The hall's 9-, 13- and 19-line buttons ignore the player's dan. The served rules decide which board sizes a dan may play: 18级 to 1级 on 9 lines, 10级 to 5段 on 13, and 1级 to 9段 on 19. Boards that are not allowed should show their lock, and clicking a lock should show a tip that closes by itself. Today the hosted scenes also show panels that should start hidden: the lock tips, the man-machine select interface, the room's combat result and the photo screen's take-photo panel. The hall, the room and photo recognition should open looking as they do in the game.

The host describes each scene prefab as a list of object specs. A path followed by ">" and a name wires a click to that handler, and "=" with a type binds a component. A trailing "!" marks an object, and that is probably how an object is made to start inactive. The hall's list already marks "Bg/Back_Btn", "wonderfulChess" and its "jcdjList" this way. The LockSP subtree under select_Sprite is declared, but none of its TipSP children is marked. So when a guest logs in, every lock tip is probably already active, and the view code has nothing to switch on when a lock is clicked.

I want the locks to behave as they do in the game. The view decides from the served rules which Sp buttons to show and which LockSp overlays to show. It opens a lock's tip on a click, and the tip closes after a while. For that to work, each TipSP under LockSp9, LockSp13 and LockSp19 has to start hidden. "Bg/select/renjiInterface" needs the same treatment, because it should not sit over the hall at start. I mark these objects with "!" instead of adding code that hides them, because that is how the other start-hidden objects in this table are declared. That keeps the scene description in one place.

The room and the photo screen have the same kind of problem. "CombatResult" is bound as CombatResultPannel, and its ShareBtn is wired, but it is never marked hidden. The result panel should only appear once a game is counted or resigned, so it gets "!". The resign and leave tests depend on that ordering. PhotoRecognitionScene should likewise open without "TakePhoto" showing, so it gets "!" as well.

The levels loop registers names that the code loads with Application.LoadLevel, each built from the root scene with that scene prefab current. "MainScene" is in that list today. I am dropping it so the hall is reached through the root scene's own flow instead of as a separately built level, and so its objects and hidden states come from one description. I still need to check that nothing in the game loads "MainScene" as a level by name. If something does, that call would lose its registration and fail. The other entries, including the MailScence and ShopScence aliases, stay as they are.

Edge cases sit at the dan boundaries. 1级 is allowed on 9, 13 and 19, and 10级 to 1级 overlaps 9 and 13. A player at 8级 should therefore see only the 19-line lock, next to live Sp9 and Sp13. A 6段 player should see the 9- and 13-line locks and only Sp19. A tip that closes by itself must not stay active after its timer, even when two locks are clicked in a row. Records also gain an extra field, with a trailing SJJ value. The player data format is unchanged: the player's id followed by two numbers.

The tests should log in as a guest at 8级, click the 19-line lock and show the screen. The LockSP children should read LockSp19, Sp9, Sp13, help in that order, with no tip left showing. Playing on 9 and 13 lines should still give the wood board of that size, the right collider extent, and the 7.5 result. A 6段 run should click both locks, show LockSp9, LockSp13, Sp19 and help, and reach a wood19 board. Leaving mid-game should still ask first and resign. After the result, leave should return to the match screen without a box, which depends on CombatResult starting hidden.